On the treasury securities form, a quantity typed with thousands separators, such as "1.234" under pt-BR, is rejected with an error icon even though it is a valid number. When an item is added to the grid with an empty average price, the add fails partway instead of completing. When the saved data is reloaded, the form probably reacts as if the user had edited the list. Quantities with group separators should be accepted and shown consistently, an unreadable average price should not block adding the item, and reloading should not look like a user edit.

Quantity validation calls Convert.ToInt64 on the control text. That uses the current culture but only the integer number style, so it accepts an optional sign and surrounding whitespace and rejects group separators. Under pt-BR, "1.234" raises FormatException, and the existing catches turn that into an error icon. The grid then formats the same quantity with "#,##0", so the form displays a separator that its own validation refuses. I am switching to long.Parse with NumberStyles.Integer plus AllowThousands. It still uses the current culture, and unreadable or out-of-range text still raises FormatException or OverflowException. The catches and the error icon stay as they are.

In IncluirGrid the quantity goes through Convert.ToInt64 a second time. I am giving it the same parse and styles so it accepts exactly what validation accepts. If the two parses differed, a value could pass validation and then fail when the item is added. The average price goes through Convert.ToDecimal, and the existing comment notes that empty text raises FormatException and leaves IncluirGrid. By then some fields on the item have probably already been set, and the rest of the item is never built. I am using decimal.TryParse in the current culture instead. Readable text is still formatted with "#,##0.00", so "1.234,5" under pt-BR still shows as "1.234,50". Text that cannot be read, including empty text, is stored exactly as typed. I considered wrapping the call in a try/catch, but TryParse is simpler and avoids using an exception for a normal empty field.

In the reload path the grid's EstaCarregando flag is set to true around AtualizarGrid. The form's _estaCarregando is only set back to false afterwards and is never set to true first. Any handler that checks _estaCarregando during the rebuild therefore probably sees the form as not loading. Those handlers could mark changes or run validation, even though _houveAlteracao was just reset. I am setting _estaCarregando to true together with the grid flag before AtualizarGrid. Both flags are already cleared afterwards. Which handlers actually read _estaCarregando still needs a look to confirm the effect.

Edge cases. AllowThousands uses the culture's group separator, so "1,234" under pt-BR is probably still rejected, which keeps the behaviour tied to the current culture. A value beyond the range of long still overflows and is still caught. A negative quantity still parses, because NumberStyles.Integer allows a leading sign. Any range rules remain with AtribuirQuantidadeValorMantido and its ValorInvalidoExcecao.

Tests should run under pt-BR. "1.234" should pass quantity validation as 1234 and appear in the grid as "1.234". An out-of-range value should still produce the error icon. An item with an empty average price should be added with the price left blank, and "1.234,5" should display as "1.234,50". Reloading should leave _houveAlteracao false.